The player display HUD script casts player IDs to int wherever it reads them from the game world or passes them to the native TwilightLib calls for player info, AI state and online timer. Those values are probably already plain integers, so the casts add noise and suggest a type mismatch that probably isn't there. This belongs with a wider tidy-up of the HUD scripts, and readers should be able to trust that a cast means something. The wanted outcome is the same player name, AI-thinking indicator and timer as today, from code that reads the ID fields directly.

Right now `HUD_PlayerDisplay` casts to int in six places. It assigns `m_playerId` from `m_GameWorld.m_PlayerID[m_PlayerIndex]` through a cast, and it wraps `m_playerId` or `m_playerIDOverride` in a cast each time it calls `TwilightLib.GetGamePlayerInfo`, `GetGamePlayerAIState` or `GetGamePlayerTimer`. After the assignment it compares `m_playerId` against -1 and treats that as "no player". I believe all of these values are already int, which would make every cast an identity conversion that does nothing at runtime.

Before I drop them I need to confirm the declarations, because that is the only thing that could make this more than cosmetic. I still need to check that `m_playerId` and `m_playerIDOverride` are declared as int in this class, that the element type of `GameWorld.m_PlayerID` is int, and that the TwilightLib entry points take an int first parameter. If any of them is long, uint or an enum, removing the cast either breaks the build or quietly changes meaning. The worst case is the -1 sentinel check against an unsigned field. The compiler will catch the narrowing cases, but I still want to read the declarations myself.

I won't push the change outward by altering field or interop signatures to "fit" the casts. If the types already match, the right fix is to stop converting, and the P/Invoke declarations should stay as they are. I also won't swap in `var` or introduce a local helper. Each call site is one line, so the cast can just go.

The edge case that matters is the -1 check right after the assignment. With an int field and an int array element, -1 passes through unchanged and that branch behaves exactly as before. The override paths, `SetPlayerNameOverride` and `UpdatePlayerOnlineTimerOverride`, keep using `m_playerIDOverride`. The marshalling of the returned structs through `m_bufPtr` and `k_maxDataSize` stays untouched. The same tidy-up is happening alongside this: `HUD_SpaceRaceTrack` now indexes `m_PlayerID` with `EPlayer` values, `HUD_TurnTrack` compares against the `ESuperpower` constants, and `HUD_DefconTrack` renames a local. None of those require anything further in this file.

For verification, the project has to compile cleanly with no new warnings, since a compile error is the signal that a type was not int after all. Beyond that, a game should still show the right display name, AI-thinking icon and online timer for both player slots. A slot whose ID is -1 should still take the no-player path, and override mode should still show the overridden player's name and timer.